Several WinForms test projects each keep their own copy of the same small helpers: finding a control by Name anywhere in a form, answering the next modal window from a timer, and disposing every open form after a test. The copies have already drifted. One answers only DevExpress forms, one never stops its timer after answering, and one is not disposed if the screen throws. I want one shared way to do these things, used by every test project, so a fix lands everywhere. The existing tests should keep checking the same screens and messages as today.

In this test class for frm처방전내보내기, Dispose disposes every form in Application.OpenForms. A private generic Find calls Controls.Find recursively and takes Single. A private Answer starts a 100 ms Windows Forms Timer that looks for the first open form whose Modal is true, stops itself and hands that form to a callback. The caller wraps it in using, so the timer is disposed after the click that opens the dialog. Grid, Search and the tests call Find for the grid, the search button, the date editors, the period buttons, the progress bar and the export button. The Excel test accepts the save dialog through AcceptButton. The message test reads the single Label and closes the box.

The BPWebSelect, BrivoLor and TalnoLioExec test classes each carry a hand-written version of the same code, and the versions differ. BPWebSelect's timer only looks at XtraForm modals, because its popup is itself shown with ShowDialog and a plain "first modal form" search would grab the popup. BrivoLor's timer never calls Stop after it answers. It is also created without using and disposed only after Show returns. TalnoLioExec inlines the whole timer. Each quirk has to be found and fixed in a different place.

So I'm writing one static helper with Find, Answer and DisposeForms, and every test class will call it. Answer keeps the shape that works here: a 100 ms interval, stop on first hit, and the Timer returned so callers can use using. It needs one thing the local copy lacks, an optional form to skip, so BPWebSelect can pass its popup. Skipping by identity is more exact than filtering on XtraForm. It does not depend on what kind of window the message box is, and it still will not pick up the popup. I'd rather not keep thin per-class wrappers around the helper. The one exception is BrivoLor's non-generic Find, because many call sites already use that signature; it can forward to Find<Control>.

In this file, Dispose becomes a single call. The local Find and Answer go away, and every call site points at the shared helper. Grid, Search and all four tests need that, including the range loop that clicks each period button and reads back both dates. Search keeps its own wait loop, which spins Application.DoEvents until the search button re-enables or 20 seconds pass. That loop belongs to this screen, not to the shared helper. The helper is a class without a namespace. I probably have to link or include the same source file in each test project, so the project files still need a look.

Some cases need care. Find still throws when a name matches zero or several controls, which is what the tests rely on to catch renamed controls. Answer still picks the first modal form in OpenForms order, so a test with nested modals would need pExcept. Here there is only ever one. Disposing the timer inside using also stops it, so a dialog that never appears does not leave a timer running into the next test. BrivoLor gains that behaviour too, along with stopping after the first answer.

The existing tests should pin all this down, so I don't plan new ones. The search test should still see the progress overlay and the filtered dispense dates. The period buttons should still set the expected date pairs. The export should still write its file after the save dialog is accepted. The message test should still capture the label text. In BPWebSelect, the "튼" search must still read the message box and not the popup; that case checks the pExcept path.